When costing items are saved, the stored price after discount (CenaSaRabatom) is wrong: it comes out equal to the item's dependent costs (ZavisniTroskovi). That corrupts saved item data. Each column should store its own value, and the dependent costs should stay only in their own column.

The item insert command, insertStavke, is built by hand. Each parameter is bound to a source column in the item table. The ?CenaSaRabatom parameter is bound to the source column "ZavisniTroskovi", probably a copy-paste slip from the line above it. So whenever the adapter inserts a new item row, it writes the dependent-costs value into CenaSaRabatom. The row's own CenaSaRabatom value is ignored. I only need to point that parameter at the "CenaSaRabatom" source column. Dropping the parameter is not an option, because the insert text probably still names ?CenaSaRabatom. I still need to check that the item DataTable really has a CenaSaRabatom column; otherwise the adapter fails when it tries to read it.

The return-to-supplier form builds an almost identical insertStavke, so it probably has the same slip. It needs the same look. A test should save a costing where an item has nonzero dependent costs, then read CenaSaRabatom back for that item. The value must not equal the dependent costs. It should be whatever the row held, which for a costing that never enters a discounted price is probably 0.